The mapper type names are inconsistent and hard to read. Some concepts seem to have two spellings, such as Control and ControlAccount, and the tax types do not say which country's rates they cover. Every plug-in and converter should use one clear, consistently plural name per data kind, so that readers and callers can tell what each mapping moves.

This switch picks a provider for each mapper type. ControlAccount gives Sage50ControlAccountProvider, Department gives the nominal department provider, and NominalAccount gives the nominal account provider. TaxCode and TaxCodeIrl give the UK and Irish tax code providers, and TrialBalance gives a TrialBalanceProvider built from trialBalanceList. The trouble is the enum itself. The Canadian source plug-in switches on Tax, Default and Control. The Canadian converter uses TaxRate, DefaultAccount and ControlAccount, which look like the same concepts. "TaxCodeIrl" and plain "TaxRate" only hint at the country. So I am renaming the members across the enum and every switch, not keeping the old names as obsolete aliases. Aliases would keep the doubled names that cause the confusion.

Only the case labels change here. Each type still returns the same provider, and trialBalanceList still goes only to the trial balance provider. Other uses of these members, such as mapper metadata and any persisted or serialized mapper names, probably still need a look so nothing compiles against or stores an old name. A test should run a UK import end to end and check that each element still reaches its importer and lands in the company.